When a face-cache container is loaded from the database, the face caches inside it are not built the way the serialization constructor builds them, which takes the owning container. The loaded caches should know their owning container so that a read-back object behaves like a freshly deserialized one.

Right now the container takes the inherited ReadFromDB, so its child face caches are read while db.BackPointer still holds whatever the caller left there. That is probably the parent object or null, not this container. The serialization constructor earlier in the class makes its caches through the constructor that takes the owning container. Children read through the database should match that, and the only handle the reader gives them to their owner is the back pointer. So I override ReadFromDB to save db.BackPointer, set it to this, call the base reader, and restore the saved value in a finally block. Then an exception partway through the read cannot leave the database pointing at the wrong owner for whatever is read next.

I also considered fixing the owner up by walking the caches after the base read returns. That would leave the caches unowned during construction, and it would copy work the constructor already does. The override is narrower. I still need to check that the face cache's database-driven construction actually reads BackPointer and picks the owner-taking constructor. A test should round-trip a container with several faces through the database and check that each cache's owner is the loaded container. A second test should check that BackPointer holds its earlier value after the read, including when the read throws.